Several helper classes and members in the main form's code have names that say the opposite of what they do. The context-menu handlers called "Extract…" actually create archives, open entries or verify archives. The "open folder" handlers open the website and the feedback page. The "extract" job actually adds files. A field called OutputPath actually carries a password. Anyone reading or changing the menu, the options dialog or the background jobs is misled. I want every one of these names to describe its real behaviour, and I want nothing the user sees or does to change.

Right now the context-menu builder exposes handlers whose names do not match their bodies. ExtractSelectedAsync and ExtractSelectedFlatAsync both call Owner.CreateArchiveAsync on SelectedPaths, one with false and one with true. ExtractFirstEntryAsync calls OpenEntryAsync on SelectedEntries[0], and ExtractFirstArchiveAsync calls OpenArchiveAsync on ArchivePaths[0]. ExtractAllAsync calls VerifyArchivesAsync. OpenOutputFolder and OpenArchiveFolder call SupportLinks.OpenWebsite and SupportLinks.OpenFeedback. The menu wiring reads correctly only if you ignore the names. It also sits next to ExtractHereAsync and ExtractFolderAsync, which really do extract, so the misleading names are easy to trust.

The same problem runs through the rest of the class. MainLayout is the options window's layout, holding Window, the integration button, the update button and the status label, so I'll call it OptionsLayout. Its IsBusy returns true when shell integration is enabled, or when automatic integration is on and the pending task hasn't finished. That is "integration is on", not "busy", and the button uses it to decide between enabling and disabling, so IsIntegrationOn fits. ExtractContext never extracts. Its worker, StatisticsJob.ComputeStatistics, calls ArchiveOpener.Add with Filters as the inputs, so these become AddFilesJob and AddFilesWorker.Execute, and Filters becomes Sources, because it is the list of files being added. The job method that calls Task.Run on the worker has to point at the new method group.

I'm treating this purely as a rename. Adding comments next to the bad names would be cheaper, but call sites like builder.ExtractAllAsync in the menu code would still read wrong. The comment blocks already in place, such as the one about an empty SelectedEntries list throwing, can stay as they are. I'm not touching signatures, return types, argument order or the boolean passed to CreateArchiveAsync. For the true variant I'm choosing CompressAsync. I'm not sure exactly what that flag controls, so I'll pick the name from what the menu item is, not from the parameter.

The same pass covers the sibling files in this partial class. In the archive-creation job, OutputPath is passed to ArchiveOpener.Create in the password position and to archiveSource.Remember, so it becomes Password. AddFileJob and AddFileWorker open an archive and call ExtractAll into EntryPath, so they become ExtractIntoFolderJob and ExtractIntoFolderWorker, with EntryPath becoming Destination. In the verification loop, FileExtractJob and its Extract method become FileVerifyJob and Verify. ShowOptionsDialog and WatchDpi switch to OptionsLayout, and its XML doc mention follows. The menu builder switches to the new handler names. Other files in the partial class probably reference some of these members too, so I'll let the compiler find every remaining use.

The edge cases here are about not breaking behaviour. The localized string pairs each menu item uses must stay attached to the same operation, so I'll check each Add call keeps its original StringCache pair and only the delegate name changes. The DPI handler subscription and the toggle logic around DisableIntegration should compile against the renamed class unchanged. Because these are private nested classes, nothing outside the form can depend on the old names.

Most of the checking comes from a clean build, because any missed reference fails to compile. If there is a test harness around the form, a useful test would assert that each context-menu item invokes the expected owner operation: for example, that the verify item ends in VerifyArchivesAsync and the two support items open the website and the feedback page. It would also check that the options button still enables integration when IsIntegrationOn is false and disables it when true.